A multi-part on-drive table whose part files include empty ones reads back wrongly when reopened from those files. Rows after the first empty gap are lost or land in the wrong part. Every stored row should come back, in order, however the empty parts are spread.

Each entry of _lastTableIndexArray holds the last global row index of its part. Today an empty part is clamped to at least 0 by Math.Max. When an entry equals the one before it, the loop rewrites that entry and every later one as the previous one plus one and then breaks. That break also stops RecordCount from adding up the remaining parts. With an empty first part followed by a part holding one row, the entries become 0, 1, 2, 3 and RecordCount stays at 1. So the reopened table reports too few rows and maps rows to the wrong parts.

I'll store RecordCount - 1 for every part, letting an empty part repeat the entry before it (-1 before any rows), and keep the loop running to the end. Because of the repeats, SeekRow's binary search can land on any of several parts that share an entry. After the complement step, I walk TableIndex back while the previous entry equals the current one, since the first part of such a run holds the row and the rest are empty. The existing clamp still handles indexes past the end. I should check that the row offset inside a part is worked out from the previous entry, so a -1 entry still gives the right offset.

The test writes four parts: part 0 empty, one row in part 1, part 2 empty, two rows in part 3. It reopens the table from the files and expects exactly "Carol", "alice", "Bob" in order. That pins down the leading empty part, an empty part between two filled ones, and the total row count.